When the player resets, its horizontal position is not snapped to the current lane. It ends up somewhere near the target lane rather than exactly on it, so the test has to accept a loose range and teleport the player by hand. After a reset the player should sit exactly at its target lane.

Player.Reset currently sets PlayerEndZ, clears the rotation and jump, and leaves transform.position untouched. After a reset the x coordinate is wherever the lane-change movement happened to stop. That is why the test only asserts that x lies between 1.5 and 2.5, and then overwrites the position with a fixed Vector3 before it goes on to test swipes. The fix belongs in Reset and not in the test: set x to targetX and keep y and z as they are, so that the jump height and PlayerEndZ logic are unaffected.

In the test I can then assert x equals 2 to three decimals and drop the manual teleport. I also want to cover a swipe back to the left. A drag from 400 to 300 should set targetX to 0. After 50 frames the player should have slid to x = 0 without jumping. That pins down that lane movement converges as well as that targetX changes.